When I start a simulation from an activity or state machine diagram in the studio, the diagram isn't recognised as a simulatable behaviour diagram. It happens whenever the diagram reports its base type as the newer Activity or StateMachine kind rather than the older …Diagram kind. I want those diagrams to resolve to their item the same way use case, state machine and activity diagrams already do, so simulation runs from them.

In DataItemAccess, when an item's category is Diagram and TryGetCustomDiagram finds it, the item is returned only if diagram.BaseType is UseCaseDiagram, StateMachineDiagram or ActivityDiagram. A diagram whose BaseType is UMLDiagramType.StateMachine or UMLDiagramType.Activity fails that check and falls through to the code past this block. That is probably why simulation from a freshly created SysML activity diagram goes wrong. The smallest fix is to accept both spellings of each kind in the same condition. I am not mapping one enum value onto the other, because other code may depend on the distinction.

The related service work switches IsGeneralizationFrom calls to take ToSchemaId() values. The new test builds an activity with a SysMLActivityDiagram and checks that GenerateSimInstance returns an Activity-type instance. That instance should have the activity as Element and a non-null MapSetModel. I should also check whether other BaseType checks elsewhere need the same widening.